The food purchase bill screen (FoodBuyDub) cannot be opened from the community nutrition menu. Its layout code connects the buttons, grids, search box and load event to handler methods that the rest of the class does not provide. As a result, saving, starting a new bill, deleting, querying bills, picking weekly menus or daily records, and food search cannot be used at all. Every control should reach the behaviour its caption promises. The import, export and print toolbar buttons, which are hidden today, should be shown and working, so staff can manage purchase bills from this screen.

Today InitializeComponent subscribes each control to a handler named after the control: btnToolbar1_Click through btnToolbar8_Click, btnQuery1_Click to btnQuery3_Click, btnHistory1_Click to btnHistory3_Click, btnExtraConfirm_Click, btnExtraSelect_Click, txtSearch_KeyUp, listFoods_KeyPress, gridBuy_EditorKeyUp, repositoryNumberText_KeyPress, panelMain_Resize and FoodBuyDub_Load. The partial parts that carry the screen's logic use different names: SimbtnSave_Click, BtnAddNewC_Click, OnDeleteClick, RefreshButton_Click, ShowWeekMenuPicker, ImportDailyRecords and the like. Because the two sides do not match, the class probably does not build, and the screen never gets as far as running.

I will fix this by re-pointing each subscription at the method that does the job, working from what each control is for. btnToolbar1 starts a new bill, btnToolbar2 saves, btnToolbar3 deletes and btnRecordQuery refreshes the bill list. btnToolbar4 opens the weekly menu picker; in that picker btnQuery1 refreshes, btnQuery2 imports and btnQuery3 closes. btnToolbar5 opens the daily records picker, and btnHistory1 to btnHistory3 mirror the same refresh, import and close pattern there. btnExtraSelect browses and btnExtraConfirm confirms the import. The search box and the food list hand focus to each other through FocusListOnKeyDown and FocusSearchOnKeyPress. gridViewRecords keeps its RowCellClick handler but gets OnWeekMenuCustomColumnDisplayText for display text. The load event goes to FoodBack_Load. I will check each of these against its body rather than trusting the name, because a wrong pairing still builds and only fails when the button is clicked.

The other way would be to rename the logic methods to the designer's names, as the layout code suggests. I do not want that. The logic parts call these methods among themselves, and the tests invoke them by name, so renaming would spread the change across more files. Keeping the designer as the single point of adaptation is smaller.

btnToolbar6, btnToolbar7 and btnToolbar8 are set to Visible = false now. Their functions are import, print and Excel export, and I am wiring them to ImportButton_Click, PrintButton_Click and ExportToExcel. With real handlers behind them there is no reason to hide them, so I will make them visible. A few events have no meaningful counterpart. panelMain.Resize goes to EmptyEventHandler, so resizing does nothing beyond the layout's own docking and anchoring. In the new partial that holds such leftovers, I need to confirm that this handler and any others I reference actually exist there.

One edge case: repositoryNumberText.KeyPress and gridBuy.EditorKeyPress will both go to OnGridKeyPress. When a cell in one of the numeric columns is being edited, the handler can fire twice for the same keystroke. It therefore must be idempotent, rejecting non-numeric input by marking the event handled rather than, say, toggling state. I should also look at whether the other editors in gridBuy expect that filter.

Other parts of the class change with this as well. The unused Excel interop, Pivot, Layout and Chart wizard usings go, and the field declarations are reworked. The test suite should pin the main flow. Save a bill with two foods and check the master and detail rows, including the date, start and end, organisation and creator. Start a new bill and check the grid is empty. Query a date range and check the saved bill appears. Click it and check the foods and period end load back. Delete it with a confirmation and check both tables are empty, the state returns to 0 and the record list is refreshed. Finally, check the exact message sequence. A second test should cover saves that are refused for an empty bill or text in numeric fields.